Two problems show up in the nómina screen. First, the aguinaldo run leaves the employee's badge number in the uuid field of the calculated rows, because it copies them from nom_empleados. Later steps may then read those rows as already stamped, so the aguinaldo is probably not stamped. Calculated aguinaldo rows should carry no UUID until they are really stamped. Second, the FTP receipt backup and the reading of receipt files still rely on path workarounds and on the main form. They should work on their own, on Windows and under Mono, and show a clear warning when the backup download fails.

Today `paracalcularaguinaldo` in "todos" mode writes the computed amounts into nom_empleados_calc: sdn, invalidez as the exempt part, cesentia as the taxed part, isrcalculado, cisr and sneto. It leaves every other column as it came from nom_empleados, and in that table the uuid column holds the employee's gafete, not a fiscal folio. The stamping code elsewhere filters on "uuid is null or len(uuid)=0". A row that carries a badge number therefore probably looks already stamped and gets skipped, or is treated as an existing CFDI. I will set uuid to null in the same update statement that stores the aguinaldo totals. That keeps it to one round trip, and the reset applies to exactly the rows for this usuario and num_empleado. I will extend the method's comment so the next reader knows why uuid is cleared.

The second concern is files. The `ruta` helper exists because receipt XMLs were loaded through XmlTextReader and XmlDocument.Load with a path string. Under Mono that path gets treated as a URI, so backslashes broke the round trip. `FileToMemory` tried the literal name first and then fell back to the slash-converted one. The readers in the other classes are moving to File.OpenRead and File.ReadAllText, so paths no longer pass through URI resolution. Once that lands, the helper and its fallback have no purpose. `FileToMemory` can read the given name as it is, and `ruta` goes away.

`DisplayFileFromServer` currently only forwards to `Form1.DisplayFileFromServer`. I would rather this class not depend on a static helper of the main form for its backup download, so I will put the behaviour here. It creates the local `origen` directory if it is missing. It downloads `server + rutadestino + "/" + nombredestino` with a WebClient using the given credentials. It saves the file as `origen\nombredestino` and returns true. On a WebException it shows "Cuidado el proceso de respaldo no funciona.." and returns false. I am catching only WebException on purpose, although WebClient also wraps errors writing the local file in a WebException, so only a bad local path or a permissions error in CreateDirectory still surfaces as a real failure and not as a backup problem. Note that the local target joins with a backslash. On Linux that produces a filename with a literal backslash, which is consistent as long as `FileToMemory` reads back the same string. That is the reason for dropping the conversion instead of keeping it in only one of the two places.

Other edge cases. CreateDirectory is harmless when the folder already exists. The remote URL is built by plain concatenation, so callers must keep supplying a server that ends where rutadestino begins; I am not changing that contract. I still need to check whether anything else in the project calls `ruta`, and whether `Form1.DisplayFileFromServer` is used elsewhere before deciding whether to remove it.

The tests should drive an aguinaldo calculation in "todos" mode and assert that the resulting nom_empleados_calc rows have a null uuid even though the employee has a gafete. They should then confirm that stamping picks those rows up. For the receipts, the tests should generate a recibo under Mono and check that the XML written to a backslash path can be read back into memory and into the CFDI readers. A failing FTP download should produce the warning and a false return, not an exception.